The J42 effects in the hub and in a level run have no automated check, so regressions in them go unnoticed. In the hub these are the bottom bar's scale and position for the screen, the coin labels after a shop purchase, and a bottom tab lit only while held. In level 5 they are the rider's shadow, the spinning coins and drone propeller, the pickup sparkle, the target blasts and the star burst, each of which should switch itself off when done. In level 6 the revive screen's ad button should be greyed while no ad is loaded. One test should cover all of this end to end.

The effects tests drive the game through the Play harness with scripted steps like "tap", "wait", "swipe" and "key Escape". Next to them sits the J43 helper that builds developer test scenes. J42, the visual and feedback behaviour in the hub and during a run, has no coverage. I want one long scenario rather than many small ones, because reaching level 5 and then level 6 costs a lot of setup. After the first run has ended it is cheap to go on into the next level.

For setup I edit PlayerData directly after p.Start(). I turn off the sale and daily popups, mark the box tutorial and rate prompt as seen, set nextLevel to 5, give 1000 coins, and put one star on each of the first four levels. That way nothing modal gets in the way. In the hub I check that MainWinView.uiScale is scaled by 1280/432 and sits at -360 plus (scale−1)·40. Then I buy the item5 boost and expect "coinLabel: 700" on screen, so the labels follow the purchase. For the tab highlight I press the selectedSprite's parent directly with UICamera.Press and assert that selectedSprite is lit. After a full "press skateButton" I assert that it is off again.

In level 5 I check that the shadow projector's orthoGraphicSize is 0.65. For rotation I compare orientations over half a second. The coin should turn 60 degrees a second, so 30 degrees about up. The propeller is given 360 per second, but RotateAroundLocal takes radians, so the angle I expect is 180·Rad2Deg. I compare direction vectors within 0.01 rather than comparing quaternions, which avoids sign ambiguity. The coin half needs the coin's "model" child to be a real renderable object in the host scene. So in the host asset builder I also give that child a MeshRenderer next to Rotation. Probably Rotation, or how the coin is found, depends on it; that still needs a look.

Timing is the hard part. The sparkle comes on at some unknown moment, so I poll in 0.034 s steps with a bounded count until it is active. Then I check that it has risen after 0.1 s and that the total on-time comes to 0.2 s at one decimal. For the three targets at 60, 100 and 140 I change lanes (none, left, right), ride there with RunTests.RideTo, tap to shoot, and wait for boom to go active. The blast should still be on after 0.9 s and off 0.15 s later. The star burst is only found by name, "StarBoom(Clone)", so I poll GameObject.Find until it is active. It should be gone 1.05 s later. Every loop is capped, so a broken effect fails an assertion instead of hanging the run.

To end a run I need a small Crash helper. It waits in 0.1 s steps, up to 600 times, until the player FSM reaches StateID.Die, then gives the UI half a second to settle. I use it after level 5, where closing the revive popup leads to the star screen, and again in level 6.

In level 6 I check the revive screen's watchMovie button. It should be enabled and animated while an ad is ready. I set AndroidController.isUnityAdReady to false and expect the button greyed with its animation stopped within 0.1 s. Then I set it back and expect it restored within a second. The flag is static and other tests depend on it, so I restore it in a finally block even if an assertion fails.